The DashClock integration in the dream clock has three failures. An extension whose data has no click intent crashes it when the item is built. The Gmail redirect crashes when the Gmail launch intent can't be resolved. Binding to the DashClock service uses an implicit intent, which newer Android versions reject. Shutdown also unbinds through a different context than the one that bound. Extensions should render without crashing, with items that are clickable only when a target exists, and the service should bind and unbind reliably.

When building a widget item, the code takes `visible_extension.Data().ClickIntent()` and immediately calls `ToUri` on it. Extensions that publish no click intent give null here, so the view factory throws. The Gmail special case has the same weakness: `GetLaunchIntentForPackage` returns null when Gmail has no launchable activity, and that null replaces the intent just before `ToUri` runs again. I want to fall back to an empty URI when there is no click intent. In the Gmail branch I keep the original intent if the lookup returns nothing. I only set the fill-in intent when there really is a click intent, so an item with no target just isn't clickable. I don't set a fill-in intent with an empty data URI.

Binding builds an intent from the DashClock action string alone. Implicit service intents are rejected on newer Android versions, so I set the package to DashClock's package name and make the intent explicit. I keep the existing SecurityException catch around `BindService`.

In `OnDestroy` the unbind goes through `DreamApplication.Instance`, but the bind uses `context`. Unbinding through a different context than the one that bound can fail because that context has no record of the connection. I switch it to `context.UnbindService`. I should check whether other files rely on the application instance for this.

Tests should cover an extension with null click intent: the item renders and has no fill-in intent. They should cover a Gmail URI when the launch intent lookup returns null. They should also confirm that the bind intent carries the package.